When the angle snapping page loads and the mouse is already set to an 8000 report rate, the angle snapping checkbox still appears enabled. It only updates after a later rate change. Also, when angle snapping gets switched off automatically, the status display does not refresh. The page should reflect the real state immediately.

In AngleSnappingModule_Loaded the page loads the checkbox from the profile's SensorParam.IsAngleSnappingOn and then always calls SetControllerStatus(true). The comment there says a report-rate change disables it later. So a device already at 8000 shows an enabled control until the user touches the rate. The fix is to derive the initial state the same way: call SetControllerStatus(GetReportRate() < 8000), with the strict comparison meaning exactly 8000 disables it. This is better than firing a fake rate-change event on load. GetReportRate probably reads the current profile, which is worth confirming.

Separately, in the branch where the sensor call returns true and chkbAngleSnapping.IsChecked is forced to false, nothing refreshes the status text. The checkbox handlers may not update it in this path, possibly because of event ordering. I call ShowStatus() right after the forced uncheck. Tests should check that the control is disabled on load at 8000, enabled below it, and that the status text matches after the auto-uncheck.